Several controls and dialogs expose custom events with explicit add/remove accessors, but the private delegate fields behind them have names like `eh` and `bs` that say nothing about what they hold. In the configuration tree control, the field behind `OdswiezListeZrodel` is fired after every add, edit or delete of a source, yet reading the call sites gives no hint of that. The group dialog's `CzyMoznaDodacGrupe` has the same problem. Each backing field should be named after the event it backs, so the code reads clearly. Behaviour must stay exactly the same.

In the configuration tree control, the event `OdswiezListeZrodel` is declared with explicit add and remove accessors. Both accessors combine the handler into, or out of, a private field of type `OnUaktualnionoKonfiguracjeDelegate` called `eh`. Every handler that finishes adding, editing or deleting a source ends the same way: it checks `eh` for null and then invokes it. That covers database sources (MS SQL or Access), cube sources (Analysis Services or local) and model sources. The group dialog follows the same pattern. There, `bs` backs `CzyMoznaDodacGrupe`, and `bDodaj_Click` uses its bool result to decide whether to close with OK.

The code works. The problem is that `eh` and `bs` carry no meaning. At each of the eight invocation sites in the tree control, a reader has to scroll up to the accessor to learn that `eh()` means "tell listeners to reload their source lists." I want each field to repeat its event's name in lower camel case: `odswiezListeZrodel` and `czyMoznaDodacGrupe`. Each call site then explains itself. The XML comments already describe these fields as backing delegates, so the new names match the documentation.

The accessors do nothing beyond `+=` and `-=`, so the code itself suggests a different fix: turn these into field-like events and drop the fields entirely. I am not doing that. The goal is a pure naming cleanup. The group dialog's comment says its backing field is deliberately kept so the click handler can call it and use the returned bool. Keeping the explicit form in both places keeps the change mechanical and easy to review. I am also leaving the `!= null` then invoke pattern as it is, and not switching to `?.Invoke`, so nothing beyond the names changes.

C# is case-sensitive, so `odswiezListeZrodel` and the event `OdswiezListeZrodel` are distinct members and cannot collide. The same holds for `czyMoznaDodacGrupe` and `CzyMoznaDodacGrupe`. Inside the class, a lowercase slip will resolve to the field rather than to the event. That is in fact what the invocation sites need, because an event declared with custom accessors cannot be invoked directly. The existing semantics carry over unchanged. The field is read twice, once for the null check and once to invoke. With no subscriber the group is accepted unchecked. With several subscribers only the last handler's bool counts.

Every use of `eh` in the tree control has to change: the declaration, both accessors, and all eight invocation blocks across the add, edit and delete handlers for data and cube sources and the add and delete handlers for model sources. The same goes for `bs` in the group dialog. Other files in the project probably use similarly terse backing fields for their own events, and those should be renamed the same way in the same pass. I also need to search for any reflection or string-based lookup that refers to these private field names. There probably is none, but a rename would silently break such code.

A test should confirm that nothing observable has changed. A handler subscribed to `OdswiezListeZrodel` should fire exactly once after each add, edit or delete of a data or cube source, and after each add or delete of a model source. It should stop firing once it is unsubscribed. For the group dialog, with no handler the add button closes the dialog with OK. A handler returning false keeps the dialog open, and one returning true closes it with OK.